The Y-axis grid strip and grid line code in the XY chart renderer is hard to follow because it uses unclear names. The right margin, the top margin, the rectangle-intersection call and the "no direction" value for rectangle fills all appear under short, meaningless identifiers. That makes it hard to check that strip rectangles span the plot between the left and right margins and are clipped correctly. The same names appear in several rendering files, so these should read clearly and consistently across all of them, with drawing output unchanged.

When this code draws Y-axis grid strips, it first builds an axisArea rectangle. It starts at m_iMarginLeft and takes the client width minus the left margin and a second margin stored in amxgi. It then narrows axisArea through amvlm against m_viewXY.m_drawRoundGraphRectInside and uses the result as the clip. The strip rectangles follow the same pattern. The alternating strip takes its Y from amxgh. The fill goes through MakeRectListDrawData with tasil.None as the direction. From the arithmetic, amxgi has to be the right margin, amxgh the top margin, amvlm an in-place intersection, and tasil a direction enum whose None means a flat fill. None of that can be read from the names.

I will rename these to what they are at every call site: m_iMarginRight, m_iMarginTop, Intersect and Direction.None. Renaming all of them, not just this function, keeps the renderer consistent. The Y-axis strip code nearby, the constant-line drawing, and the event-marker clipping all use the same members. The static two-argument form of amvlm that the marker code uses should become RectangleRD.Intersect as well. I could add local aliases or explanatory comments in this method, but that would leave the unclear names everywhere else. I am leaving other unclear names such as amxfy and amykj.anflq alone for now. Their meaning is less certain, and I want this step to stay purely mechanical.

The risk is that I bind a name to the wrong member. I need to confirm that m_iMarginRight is the same field the old amxgi read and that m_iMarginTop is the same as amxgh. I also need to confirm that the instance Intersect still mutates axisArea in place rather than returning a new rectangle. If it returned a new one, the clip would silently stop being narrowed by the rounded graph rectangle. Direction.None must be the same enum value that tasil.None was.

A test should pin down the strip geometry. Each strip rectangle should start at m_iMarginLeft, span m_iClientSizeW minus both margins, and the alternating strips should start at m_iMarginTop. The clip passed to SetClipRect should equal the axis segment intersected with m_drawRoundGraphRectInside. Rendered output before and after the rename should match exactly.